Path validation rules and the type conversion code refer to `PathFactory` by its bare name. That name is probably becoming ambiguous, because more than one file-system namespace may be in scope. Each call should clearly target the Global file-system factory, with no change in validation or conversion behaviour.

Today each of these validation rules imports `GARDETOR.Global.Core.FileSystem` and calls `PathFactory.CreatePath`, `CreateFilePath` or `CreateDirectoryPath` by the short name. The conversion code does the same for the `PathFile`, `PathDirectory` and `PathRoot` cases. Several of these files also import `GARDETOR.Common.Core.FileSystem`. The short name probably clashes, or will clash, with a like-named type reachable from the Common side, so the compiler cannot pick one reliably.

I will drop the Global using directive and write `Global.Core.FileSystem.PathFactory` at each call site. From inside `GARDETOR.Common.Core.Data.Validation` and the Conversion namespace, `Global` resolves through the enclosing `GARDETOR` namespace. That only holds while nothing named `Global` sits in a closer namespace, so that still needs a look. A using alias would also work, but qualifying each call makes the target obvious where it is read. The same edit is needed in every file that uses the bare name, including ones I have not opened yet. The calls and their arguments do not change, so absolute, relative, validity and existence checks and conversion should behave as before. Tests should confirm the build resolves cleanly and that these rules and conversions give the same results for the same inputs.